The "scan now" button for a saved scanning target always requests type 11 from ScanningServerActions.aspx, whatever kind of target the row is. Scanning a target of a different type therefore runs as the wrong type. The button should send the row's own target type.

The code builds a scanningTarget array for a saved row. Its first entry is an anchor pointing at ScanningServerActions.aspx with action=scantargetnow, UniqueInfo set to insertId, and the URL-encoded servername. The type parameter is a literal 11, so every row's button asks for type 11. If enabled is 0, the anchor also gets disabled='disabled'. The fix is to put the type value the surrounding method already holds, tNumber, into the href. That should be the same value the row was saved under, so it is the natural source. Adding another lookup, or rebuilding the query string some other way, would be more than this needs.

The scantargetnow handler probably already reads type from the query, so nothing else in the file needs to change. I still need to confirm that tNumber always holds a valid type at this point, and that it is numeric so it can go into the URL without encoding. A test should build rows for a few target types, including type 11, and check that each href carries the matching type value. The disabled attribute should still depend on enabled.